Ship comparison never reports two ships as equal, even at the same health, so any sort that expects a consistent comparison can misbehave. Equal-health ships should compare as equal, while the ship manager's ordering stays the same: healthiest first, ties in seat order.

Today `Ship.CompareTo` returns 1 when this ship has less `shipLive` and -1 otherwise, so equal health gives -1. `Ordered` relies on that quirk. It walks past every ship whose `CompareTo` against the new ship is below 0, and equal-health ships count as "before". So each new ship lands after its ties, and because the input is probably already in seat order, ties keep seat order. I am changing `CompareTo` to compare health the normal way, with the other ship's health first so healthier ships still sort first and equal health gives 0. That would break the tie rule here: the loop would stop at the first tie and put the new ship in front of it.

So the loop condition has to become `<= 0`. That skips healthier ships and equal ones, and stops at the first less healthy ship. I keep the hand-written insertion sort instead of switching to `List.Sort`, because `List.Sort` is not stable and would lose seat order among ties. The summary comment also loses its remark about a comparison that never returns 0.

A test should check three things: mixed health values come out in descending order, several equal-health ships come out in their input order, and an empty list gives an empty result.